In the conditional device test dialog, the dialog throws an ArgumentOutOfRangeException when the data type list for the current POU and label/device comes back empty. This happens both when the dialog fills its display and when the user changes the label/device entry. When no types are available, the dialog should just leave the data type combo unselected instead of crashing.

There are two places that rebuild m_ComboDataType and then set SelectedIndex = 0 without checking anything. The first is the display-setup path: when GetDataTypeList gives no initial type, it falls back to the first entry. The second is the label/device change handler, which calls UpdateDataTypeCombo and then selects the first type. The existing comments already admit that SelectedIndex = 0 throws when GetDataTypeList yields nothing. So the fix is to guard both assignments with a check that m_ComboDataType.Items.Count is greater than 0. In the first place I turn the plain else into an else-if. I also update the comments so they describe the new behavior.

I am deliberately not adding a fallback type or an error message. An empty selection is the honest state. One side effect: with an empty list, m_ComboDataType_SelectedIndexChanged does not fire, so the view switch and the Set button refresh do not happen. The Set button probably keeps whatever state it had before, and that still needs a look. Tests should rebuild the combo with an empty type list on both paths and check that no exception is thrown and nothing is selected. With a non-empty list, the first entry should still be selected and the handler should still run.